The tutorial boss battle cannot run on its own today. It depends on the server to start it, which provides the stage and enemy, and to finish it. A new player who reaches that battle can get stuck there. The battle should start locally instead. Its single enemy should be the npc unit named in the MaxLevelBattle tutorial's data, placed in the wave that the map loading puts on the field. When the battle ends, whether won or lost, the tutorial steps around it should be marked clear. The game should then continue through game init into the village.

This state derives from BattlePrepareState and calls LoadNewMap when the map is needed. The base prepare step, the override whose name is unclear, probably expects Battle.Instance.CurrentStage and the enemy waves in Game.BEnemy to be filled already from a start response. Nothing fills them for this battle. I override that step and fill them before calling the base. I read the MaxLevelBattle tutorial's Info from Game.tutorialInstanceDic. I build a Stage with squadNum 2, and BossUnit and boss_icon_rsc both set to info.npcUnitId. I set CurrentDungeon to null. I clear the enemy list and add one unit to Game.BEnemy[1], the second wave, which is the one LoadNewMap places. That unit has size 1, pos 1, and a fresh TWUnitInstance at level 1 with normal quality. I give it the id -npcUnitId, probably so it cannot collide with a real unit id.

I could fake a whole start response and feed it through the usual parsing, but that means inventing many fields this battle never reads. Filling only what the prepare step needs is smaller. For the end of the battle I add a static ClearTutorialBattle. It clears BeforeMaxLevelBattle, then MaxLevelBattle in its callback, and then moves the SceneLoadState to GAMESTATE_GAMEINIT. Game init is meant to clear AfterMaxLevelBattle and enter the village, but I still need to check that it actually does so. The battle result code lives elsewhere, and it has to call ClearTutorialBattle for both win and loss instead of sending a finish.

There are edge cases. A missing MaxLevelBattle entry in the dictionary, or a missing wave 1 in Game.BEnemy, would throw here. A test should pin down several things. The stage has squadNum 2 and the npc boss. Wave 1 holds exactly that one unit at pos 1. No start request is sent. After the battle ends either way, both tutorials are cleared in order and the state moves to game init.